The MySQL connector reports schema information wrongly. User tables are dropped from the table list whenever their name merely contains the name of a system schema. Also, every index row carries the database name in place of the table the index belongs to. The connector should exclude only tables that live in MySQL's system schemas, and each index should be attached to its real table. Downstream schema consumers rely on both.

IsTableSysteme currently checks whether TABLE_NAME contains any entry of _TablesSysteme, ignoring case. The entries are probably system schema names such as information_schema, mysql or performance_schema. A substring test against the table name is wrong in two ways. A user table called something like "mysql_users" is falsely treated as a system table. A real system table is caught only if its name happens to contain a schema name. In MySQL the system-ness comes from the schema, so I'll compare TABLE_SCHEMA for exact, case-insensitive equality with each entry. I need to confirm that the schema DataTable passed in carries a TABLE_SCHEMA column for MySQL. Otherwise the null-forgiving column lookup will fail.

In GetSchemaIndexes, the synthesized row sets TABLE_NAME to the database parameter, so every index looks as if it belongs to a table named after the database. The reader already exposes the real TABLE_NAME, presumably from the statistics query, and I'll read it from there the same way INDEX_NAME and COLUMN_NAME are read. Tests should cover two cases. A user table whose name contains "mysql" must be kept while tables in the mysql schema are excluded. Indexes on two tables must report their own table names.